Saving large tiled TIFFs and preparing 16-bit images breaks in several ways. If a conversion runs on a different thread than an earlier one with the same image size, it reuses a bitmap that belongs to the first thread and fails with a cross-thread error. Pixel data copied into the prepared bitmap is written without the bitmap being told, so the image may not update. An output path that cannot be created ends in a null-reference crash instead of a clear I/O error. Every tile written also leaves a GDI bitmap undisposed. All of these should behave correctly.

Today GetWriteableBitmap32b keeps one Bgra32 WriteableBitmap and hands it back whenever PixelHeight and PixelWidth match. WriteableBitmap is a DispatcherObject tied to the thread that created it. The blending work elsewhere runs on a single background thread, and callers are probably not always on the same thread. So a later call from another thread gets a bitmap it cannot touch. I add a CheckAccess test to the same condition as the size check. A bitmap owned by another thread is then dropped and rebuilt, just as it is after a size change. I considered marshalling through the bitmap's Dispatcher, but the owning thread may have no running message loop, and calls would then block. I also considered freezing the bitmap, but a frozen bitmap cannot be written. One cached bitmap per thread would work too, but it adds state for little gain. A rebuild only costs something when the thread actually changes.

In the 16-bit path the code takes preparedImage.BackBuffer and writes ushort pixels through a pointer, stepping by preparedBufferStride / 2. It never calls Lock, AddDirtyRect or Unlock. WPF expects the back buffer to be locked while it is written and the changed area to be marked, or the front buffer may stay stale. I lock before the unsafe block. Afterwards I mark a dirty rect of 0, 0, xPixels, yPixels and unlock, so the whole written area is flagged.

In the TIFF writer, Tiff.Open returns null when the file cannot be created. The next call, SetWidth, then crashes with a null reference that gives no hint of the cause. I throw an IOException that names resultFullPath, so callers get a real I/O failure they can report. Inside the tile loop, ImageUtilities.GetBitmap returns a System.Drawing Bitmap for every tile, and nothing disposes it. On a large image those GDI handles pile up until collection, or until they run out. I dispose it once Convert32BGRATo24RGBRaster has copied it into tiffWriteableBitmap, since the tile write uses only that buffer.

The correlator alongside now clears its mixer sources even when a run fails, and it can be disposed to end its worker thread. The owner of the mixer probably needs a look to decide whether it should dispose it. Tests should pin four things. Two calls of the same size from different threads must both succeed. The prepared bitmap must show the copied pixels after the conversion. An unwritable result path must raise IOException with the path in its message. A run over many tiles must not keep growing the GDI handle count.